The main screen test harness cannot cover the money flow. Nothing checks that money and state points appear on the HUD and update as funds change. Nothing checks that going into debt warns about the credit limit, or that going past the credit ends the game in arrest and returns to the main menu. This path needs a regression test.

Today the test scene for the main screen builds the HUD, the pause and speed-up toggles, and the final screen, but no message box. Any call to Funds that tries to show a warning or a confirmation therefore has no box to show it in, and the debt path cannot be driven from a test. I'll build a MessageBox holder that stays active, with a Window that starts hidden and carries a Text label and Ok/Cancel buttons, so a test can show it and click it. The final screen's animators run on scaled time. If the box probably pauses the game while it is up, the fade and the ending steps would stall, so I'll switch both to unscaled time.

The test checks the starting HUD values of 1000 money and 300 state points. Then it adds quest money and dossier points and expects 1250 and 315. A fight penalty should drop money to -50 and bring up the warning that mentions a credit of no more than $500. A second penalty should go past the credit, show the arrest text on the final screen, and after the return keys the scene should be main_menu.